The ToXml serialization methods name the same local objects differently in each class (mStream, oStream, memoryStream, wSettings, xws, oSettings, xw, oWriter and so on). That makes these near-identical methods harder to read and compare. All of them should use one consistent set of names, and their behaviour should not change.

In this class, ToXml builds a MemoryStream named mStream and an XmlWriterSettings named wSettings. It sets OmitXmlDeclaration to !includeHeader and creates the writer over the stream. It serializes with an empty-prefix namespace, seeks back to the start, reads the text with a StreamReader, and closes the stream. The sibling classes do the same work under other names, so lining them up by eye is harder than it should be. I'm settling on stream, settings and writer everywhere and renaming only. The method bodies hint at bigger cleanups, such as using blocks or one shared helper. I'm not doing those here: they would change how resources are released and go beyond a naming pass.

Because this is only a rename, the main risk is a clash. I still need to check that no field, parameter or other local in these classes is already called stream or settings, since the new local could hide it or fail to compile. Every reference to the old names has to move together, including the Seek, the StreamReader constructor and Close. A test should confirm that ToXml returns exactly the same string as before, both with and without includeHeader.